The survey display test writes the same survey-host request filter twice, inline, and imports System.Linq only for it. Nothing says why the filter exists. The filter should be defined once, with a short note that other viewer components also contact their own servers.

Today the test steps the player loop until the browser is loaded and exactly 2 recorded requests end with "Host: survey.example". It then asserts that every such request equals "GET /form?id=7 HTTP/1.1 Host: survey.example". The host check is the same lambda written once in Count and again in Where. If someone edits one copy, the wait and the assertion could start checking different sets of requests. A reader also can't tell why filtering is needed at all. The reason is that other parts of the viewer, such as the bundle manager, make their own requests, so the list holds more than the survey traffic.

I'll define the filter once as a Predicate<string> and comment it. Both checks will use List<T>.FindAll, since requests is probably a List<string>. Before dropping the System.Linq using, I still need to confirm nothing else in the file relies on it. FindAll allocates a new list on each poll inside StepUntil, which is fine in a test. The test's behaviour stays the same: exactly two survey requests, each one the expected GET line, and the page text "<h1>Votre avis</h1>".